Both MainWindow, when it opens the evolution screen, and the evolution canvas, when it refreshes, set up the instrument selector and bind the instrument panel to its selection. Each does it its own way. Opening a session should rebind cleanly, the same way a canvas refresh does, without two copies drifting apart.

MainWindow currently calls InstrumentSelector.setEvolution(memKey) itself. It then builds a Binding from the selector's SelectedIndex onto CurrentInstrument's InstrumentPanel.InstrumentIndexProperty. The canvas already holds those same controls through setInstrumentSelector. In its refresh path it does the same work, but it first clears any existing binding when IsDataBound reports one. MainWindow's copy skips that check, so the two can drift, and the window needs extra usings only for this. I am pulling the canvas code into a public setInstrumentEvolution(memKey) method, and MainWindow will call it right after setInstrumentSelector. The canvas refresh path will call it too.

The call must stay after setInstrumentSelector, or instrumentSelView and panelInstrumentUpdate are probably not set yet. With the binding work moved out, MainWindow no longer needs the System.Windows.Data and InstrumentSelection usings. A test should check two things: after the screen opens, changing the selector's SelectedIndex updates the panel's InstrumentIndex; and calling setInstrumentEvolution again still leaves exactly one live binding.